The TXT-to-XML conversion parameters don't behave as configured. Setting a different field separator has no effect, because the commands split records on another setting. Signature handling is expressed through several competing enums, so different send commands test different values. The state's IBGE code is kept as text. I want one consistent configuration that the commands actually honour.

Today AbstractTransformToXmlParans keeps its own SplitterCharacter, defaulting to '|'. The commands split their records on AbstractTransformToXml.Separator, so a caller who changes the parans value gets no effect. I'll make SplitterCharacter a pass-through getter and setter over that static Separator rather than make every command read the parans. Several base classes (the event, engine and verify-data abstractions) will also expose a protected Separator that reads the same static. The catch is that the static is shared, so setting it on one parans instance changes the separator for every conversion in the process, including concurrent ones. The XML doc should say where the value really lives.

The nested SignatureType enum (INTERNAL, EXTERNAL, NONE) duplicates SignatureState. The CTe, CTeSimp and MDFe close commands each compare against a different enum, so I'll remove it and have them all test SignatureState.InsertAssign. Because Default will equal InsertAssign, a default configuration still signs; probably the Signature property's own type and default still need a look. ERPUfCode becomes an int, since the IBGE code is numeric. Callers that assign or compare it as a string must change, and its default becomes 0 rather than empty. Tests should check that setting SplitterCharacter is visible through AbstractTransformToXml.Separator, and that the signature is appended under InsertAssign and Default but not otherwise.